The tournament list page's code uses names that no longer match what it does. The flag for the synthetic "Elite Circuit" age-group option is named in a way that neither describes it nor follows our local-variable casing. The age-group id actually sent to the query has a meaningless numbered name. The handler and variable that fetch and append the next page of tournaments still talk about "news". This makes the page hard to read and easy to misread. Please rename these so they describe the tournament list. Nothing the user sees should change.

The page has three places that query the tournament repository: the first-render load, the filter reload, and the handler that fetches the next page. Each resolves the age-group filter the same way. If the selected id equals the sentinel Guid 11111111-1111-1111-1111-111111111111, it sets a boolean to true and swaps the id for the first loaded age group's id. It then calls GetList with the filters, that id and the boolean. The comment already explains that the sentinel is the synthetic "Elite Circuit" option listed after "Pro Circuit".

The trouble is entirely in naming. The boolean is called IsPorCircuit. It is PascalCase like a property although it is a local, and "Por" reads like a typo for "Pro", which is the opposite of the option it represents. The substituted id is ageGroupId2, which says nothing about why it differs from ageGroupId. The paging handler is LoadMoreNews, and its result is newsDetails, even though it holds TournamentSimpleViewModel items. A reader has to work back from the comments to see what these actually are.

I'll rename the boolean to isEliteCircuit and the resolved id to queryAgeGroupId in all three places. I'll rename LoadMoreNews to LoadMoreTournaments and its local to moreTournaments. The comment that mentions the flag gets the new name as well. GetList takes these values positionally, so the repository signature doesn't need to change. I'm leaving the repository's own parameter names alone. The three copies of the sentinel check practically invite a shared helper and a named constant for the Guid. I'm deliberately not doing that here. I want this to be a pure rename, so a reviewer can confirm it changes no behaviour at a glance. Factoring out the duplication can be a separate change.

The rename carries one real risk: LoadMoreNews is probably wired to a "load more" button in the page's markup. A Razor reference to a missing method fails at compile time, but I still need to find every reference to LoadMoreNews in the project and point it at the new name. The other renames are locals, so they can't leak out of their methods. Since every local occurrence is changed together, no method ends up mixing old and new names.

Behaviour should stay exactly the same. The sentinel comparison, the fallback to ageGroups.FirstOrDefault()?.Id, and the page handling all stay as they are. That covers the first load, the reset of page to 1 with the stale-load guard, and the increment before fetching the next page. So does appending through tournaments?.AddRange only when the fetched list isn't null, and the StateHasChanged calls. I'm not touching the ordering comments about tournaments loading before categories and age groups.

A test should pin down the unchanged contract. Selecting the sentinel option should call GetList with the first age group's id and the circuit flag set to true. Selecting a real age group should pass that id through with the flag false. Invoking the load-more handler should request the next page and append its results to the existing list. Beyond that, a clean build is the main check that no reference to the old handler name remains.